The first-time hit rate report for steel plants one and two gives wrong month and year totals: both cumulative periods take their 30-day-back window from the daily dates. Each period should use its own dates, and the form's controls should be declared once and checkable by tests.

Today this partial class of FrmRepot_YCMZ_LG declares its own controls: comboBox3, checkBox1, checkBox2, checkBox3, checkBox6, ultraTextEditor2, dateTimePicker1 to dateTimePicker6, ultraOptionSet1 and dataSet1, dataSet3 and dataSet4. In the query code, the month and year branches build AddSql_MonthQuery3 from dateTimePicker1 and dateTimePicker2. So the 30-day-back window always follows period one. That branch should use dateTimePicker3/4 for the month and dateTimePicker5/6 for the year. The detail click also needs to open the shared detail form with a ProdLine.

I want each control declared in exactly one place. The declarations here are probably duplicated by, or moved into, the designer partial. A plant selector named ProdLine probably replaces comboBox3. Before deleting, I still need to check the designer file: every control kept in use must still be declared there, and nothing should still reference checkBox6, comboBox3 or the datasets. Tests find controls by name, so the names of the pickers, checkboxes, ultraTextEditor2 and ultraOptionSet1 must not change. The tests should pin down the load defaults and that each period's query uses its own date range.